The two-digit authentication page's view model has private method names that don't match what the methods do, and that makes the code hard to follow. The submit command runs a method named AuthControlLoad, which is easy to confuse with the AuthControlLoaded command that only starts the session timer. The backspace handler is a lowercase "back". "setNextFocus" moves no focus; it updates whether submit is enabled. "TextChanged" joins the two boxes into one code. I want these methods renamed to say what they do, with behaviour unchanged, so the doc comment no longer has to warn readers about the misleading name.

Today TwoDigitCodeCommand is an AsyncRelayCommand wrapping AuthControlLoad. That method checks CheckInternet, clears ErrorMessage, rebuilds the joined code, runs ValidateForm, and carries on with the user lookup. It is the submit path. Its name sits right next to the AuthControlLoaded command, which only calls TwoDigitPageSessionTimer_Start. The summary on the command has to say "despite its name" just to keep readers from mixing them up. That is the clearest sign the name is wrong. I'll rename it TwoDigitAuthenticateAsync, which fits both what it does and the async Task convention, and trim the comment to a plain statement.

Three other names mislead too. "back" breaks the PascalCase used almost everywhere else and says nothing about being the backspace handler behind BackSpaceCommand, so it becomes BackSpacePressed. "setNextFocus" calls TextChanged and then sets IsSubmitBtnEnable from whether the trimmed TwoDigitCode length equals TwoDigitLength. No focus changes, so UpdateSubmitButtonState describes it. "TextChanged" reads like an event handler, but it only sets TwoDigitCode to the join of TwoDigitCode1 and TwoDigitCode2, so I'll call it CombineTwoDigitCode. That name also makes it easier to see why it is called from both the submit path and the submit-state update.

I considered also folding UpdateSubmitButtonState into SetTwoDigitCode, or moving its call after the split. I'm not doing that. The existing comment says the call runs before the split on purpose, so the submit state is computed from the box text as it arrived. Changing that order would change behaviour, and this work is meant to be names only. The "? true : false" redundancy stays for the same reason.

Every method involved is private, so the only call sites are in this class. They are the command factories for TwoDigitCodeCommand and BackSpaceCommand, the call in SetTwoDigitCode, and the two calls to the combining method. I still need to check the XAML and any reflection-based bindings. Those should bind to the public ICommand properties, which keep their names, but a quick search for the old method names across the project is worth doing before I finish.

Since behaviour should be identical, tests should pin it down. Submitting through TwoDigitCodeCommand should still run the internet check and validation. Backspace handling through BackSpaceCommand should work as before. IsSubmitBtnEnable should stay false for "4" plus an empty box and turn true for "4" plus "7", as the doc comment describes. TwoDigitCode should equal the two boxes joined, with null treated as empty.